In CompanyLayoutAsync, the result of the res.company fields_get call is stored in a variable named `fonts`. That call returns the descriptions of every company field, and the code uses it both to filter the layout fields and to read the font selection. The misleading name makes the method harder to read, so it should be renamed and nothing else should change.

CompanyLayoutAsync first calls fields_get on res.company and asks for the "type" and "selection" attributes. It keeps that result in `fonts`. The result is then used twice. It filters CompanyLayoutFields down to the fields that exist on this server, because reading a missing field would make the whole read fail. It also supplies the "font" selection that goes out under the "fonts" key. With the variable named `fonts`, the filter line reads as if it checked fields against a font list, which is wrong. That is the readability problem.

I'm renaming the variable to `companyFields` and updating both places that use it. I'm leaving the "fonts" key in the returned object alone, because callers probably depend on it. The null handling stays the same: if fields_get returns nothing, the pattern match fails and no fields are requested. No new test is needed. Existing tests of the returned values, fonts and layouts should still pass, and a build confirms that no reference to `fonts` was missed.